The daily reward and the roulette treat "today" as the day of the month. A player who comes back exactly a month later, on the same date, gets neither screen, because the stored day matches. Every calendar day should count as new, across month and year changes.

Right now the lobby compares PlayerPrefs "DallyTime" and "TripleChance" against System.DateTime.Now.Day. When they differ, it loads the "Dally" scene, or it shows the rullrec roulette manager instead of the slot icons. Day only runs 1 to 31, so the same date in a later month or year collides with the stored value and the reward is skipped. The fix is a value that is unique per calendar day and still fits in the int that PlayerPrefs holds: Now.Ticks divided by TimeSpan.TicksPerDay, which counts days since the calendar's start. Storing a full date string would also work. It would need GetString/SetString everywhere, though, and existing saved values would break differently, whereas the day count stays an int.

The writers must use the same expression, or the check never matches and the screens reappear every launch. Those are dally setting "DallyTime" and rullrec setting "TripleChance". Old saved values, 1 to 31, will never equal a day count. Existing players probably see both screens once after updating, which is acceptable. The test helper that seeds a profile has to store the same value, and tests should check that both keys hold that day count after claiming.